ProtocolType is ambiguous in the Digital Watchdog driver: another type of the same name is in scope there, so the driver fails to build and cannot be tested. Every use should clearly mean the Digital Watchdog data enum, so the recorder's chosen protocol (RTSP or HTTP) reaches the client and the live view.

Right now the static HTTP client class uses a bare ProtocolType in three places: the _protocol field, Initialize and SetupClient. The camera class uses it the same way for _currentProtocol and its Rtsp/Http checks. Another ProtocolType is visible through this file's usings, probably the System.Net.Sockets enum that comes in with the networking code. Because of it, the compiler either picks the wrong enum or reports an ambiguity. I could drop a using or add a per-file alias, but other members may still need that namespace. Writing Data.ProtocolType is simpler. It is explicit, and inside CaldaVan.DigitalWatchdog.Driver it resolves to the sibling Data namespace.

Callers that pass the data enum keep working unchanged, because the type itself stays the same. The camera class needs the same qualification so that its URL choice still compares against the right enum. A test should pin down that Connect builds an rtsp:// URL by default and an http:// URL once the recorder's Protocol is set to Http.